When a reservation transfer fails partway because the old database throws an error (for example, a table it needs is missing), the user never learns what went wrong. The transfer just ends quietly, with no list of errors. The server's error message should appear in the transfer's error list, alongside any web-side errors, so the user can see why the transfer failed.

Today, each transfer continuation checks x.IsCompleted, closes the progress bar, loops over x.Result.Errors into ReservationErrors, and opens ResCalcErros only if x.Result.Errors.Any(). IsCompleted is also true for a faulted task, so when the database throws, reading x.Result raises inside the continuation. That exception is probably lost on the task, and the user sees nothing. The existing comment even admits that reading Result throws. I don't want to wrap the whole continuation in a try/catch. Instead I'll branch on x.IsFaulted and add one ReservationPriceCalcError whose Description is x.Exception.GetBaseException().Message. GetBaseException unwraps the AggregateException, so the user gets the server's own text, such as "no such table: MusteriUrun", rather than the "one or more errors" wrapper. Otherwise the code loops over the web messages as it does now. Because a faulted task has no Result to ask, the condition for showing the form has to become ReservationErrors.Any(). The same pattern is repeated in several continuations across two files, and every copy needs the fix.

For the test, I'll start the TDS server and fill it. Then I'll drop MusteriUrun after filling it but before the list query and the transfer run. Listing and taking V1001 and V1002 should still work. After that, exactly one ResCalcErros form should be open, and its gridControl1 data source should contain a row whose Description mentions "no such table: MusteriUrun".